The database connection base class has small readability problems. Its summary comment misspells SQLite as "SQLte". The three places that bind query parameters use a throwaway local named `p1`, even though it is reused for every parameter in a loop. That name is misleading and makes the binding code harder to read. I want the comment spelled correctly and the local given a descriptive name in all three places. This is a cleanup only, so query execution must behave exactly as it does now.

`DBConnection` builds commands in three places: the query path, a non-query path, and a batch path that loops over beans exposing `SQL` and `Parameters`. Each one declares a `SQLiteParameter p1`, then for every object in the parameter collection it calls `command.CreateParameter()`, sets `Value` and adds it to `command.Parameters`. The name `p1` suggests "the first parameter", but the same variable holds each parameter in turn. The class summary comment also says "SQLte" where it means SQLite.

I'll rename the local to `sqlParameter` in all three places and leave the binding logic alone. Declaring the variable inside the loop would be a reasonable alternative. I'm keeping this change to a pure rename, though, so the three blocks stay identical to each other and easy to compare. Pulling the repeated loop into a shared helper is also tempting, but that is a structural refactor and belongs in its own change. The comment in the query path about unnamed, position-bound parameters stays as it is, because ordering still matters: values are added in enumeration order and must match the placeholder order in the SQL.

The local is method-scoped, so the rename shouldn't affect anything outside these methods. A quick search for other references to `p1` in the file is still worth doing. No behaviour changes, so existing tests that run parameterised selects, non-queries and batched beans should pass untouched. If any of them bind two or more values, they are the ones that would exercise position order, and that is the property to keep covered.